When a log message's location text contains braces, backslashes or line breaks, the rich-text log view renders it wrongly or garbles the message. Location text should show exactly as written, and multi-line locations should be indented like the other message parts, so logs stay readable.

The formatter builds RTF by hand. For the location it appends RTF_C_LOC, the alignment block and " >> ", and then msg.Location raw. Any backslash in it, such as a Windows path, is read as an RTF control word. Any brace opens or closes a group, so a stray "{" or "}" can break the rest of the document. CorrectAndIndent already escapes backslashes, turns NL into RTF_NL and indents the following lines, so I'll pass msg.Location.ToString() through it with preLenAlignBlock as the indent. I'll also make it escape braces. Adding that inside CorrectAndIndent, not only at the location call, means every other text that already uses the helper gains the same protection.

Order matters. Backslashes have to be doubled before braces are escaped, otherwise the backslash added before a brace would itself be doubled. Doing the backslash Replace first and then chaining the brace Replaces avoids that. It probably also matters that RTF_NL is appended after escaping, so its own control backslash stays intact, and the existing flow already does that. A test should feed a location holding a path with backslashes, a "{x}" token and a line break, then check the RTF renders the literal text with aligned continuation lines.